Across the project's scripts there are leftover scratch locals: values that are computed and never read, or short-lived temporaries that add noise. Clear them out so the code reads cleanly and compiles without unused-variable warnings. Runtime behaviour must stay exactly the same.

In SmoothMouseLook, two places reset originalRotation so that it keeps only the main camera's world yaw. Each one builds a throwaway Vector3 named temp and then assigns it to originalRotation.eulerAngles on a separate line. The local does nothing beyond that single use. Assigning the new Vector3(0, Camera.main.transform.eulerAngles.y, 0) directly gives the same result with less to read. I'm keeping the assignment through eulerAngles rather than switching to a Quaternion.Euler call, because that would change the code's form beyond what this cleanup needs.

The same sweep covers the other scripts, where some locals are computed and never used: the mouse position, the muzzle alpha, milliseconds and a timer string, loop counters, and the extra Y scales. One real edit comes with it. In DialogButton, the Y scale formula that was actually in use is kept under the name newScaleY. Behaviour should be identical, so there is no new test to add. A quick in-editor check that the camera yaw is still preserved on start and on reset is enough.